The viewer's controls no longer live in the Evdania.Viewer.Controls namespace. They now sit in the GUI controls namespace and the host application's own namespace, and this chart/curve code in Evdania.Viewer.Core no longer builds against that layout. It still imports the old namespace. Its resource lookups for user messages (clipboard failure, closed database, "select a curve", no constants table, shifted start time in a curve label) are written in a relative form that no longer resolves reliably. The project should compile again, and every message and label should show exactly the same text as before.

This file imports Evdania.Viewer.Controls alongside Evdania.Gui.Controls, Evdania.Gui.Forms and Evdania.IO. In several places it reaches its string resources as Viewer.Core.Properties.Resources. Examples are the GanglinienStartzeitpunktVerschoben suffix added to cds.Label when the start time was moved, and the MessageBox texts Zwischenablage, GanglinieKeineKonstantenTabelle, GanglinieSelektieren and DatenbankGeschlossen. The short form only works because C# walks outward from Evdania.Viewer.Core until some enclosing scope has a member called Viewer. With the controls regrouped into other namespaces, the old using points at a namespace that is emptied or gone. That lookup is also the kind that a newly visible name can silently capture.

I will drop the stale using rather than redirect it. The types this file needs come from namespaces it already imports or from its own namespace, since the context menu handler and the graph dialogs now sit in Evdania.Gui.Controls and Evdania.Viewer.Core. I still need to check that nothing left in the file depended only on the old import. The build will tell me that straight away.

For the resources I write the full name, Evdania.Viewer.Core.Properties.Resources, at every call site. Another using or an alias would also work, but an alias adds a name for a handful of lines. The fully qualified name cannot be shadowed by any new name Viewer that the reorganisation brings in, now or later. I only touch this file's occurrences. Code in other namespaces, such as the new context menu handler in Evdania.Gui.Controls, resolves Viewer by the same outward walk and is not my concern here.

Behaviour must not move at all. The same resource keys are read, the same String.Format arguments are used (gemerkt.simulationsbeginn and db.Simulationsbeginn), and the same early returns happen after the messages. What I want pinned down is that the project compiles without the old namespace. A quick run should show that the curve labels still get the shifted-start note, and that the closed-database and clipboard messages still appear with their localized text.